Listing all operators through the operator persistence class fails: SelecionaTOs throws NotImplementedException. Operators need to be selectable as a list, each carrying a code. This is needed so that a full load to the scales can include the configuration along with the operators registered in TBOPERADOR.

Today AtualizaDados builds an OperadorTO inline from the first row of the dataset, and SelecionaTOs just throws. OperadorTO now derives from AbstractTO, so it can go into a List<AbstractTO>. I'll pull the row-to-TO mapping into a private static helper, Operador(DataRow). AtualizaDados and the new listing then share one mapping and can't drift apart. I'll also fill Codigo from OPE_OPERADOR. The operator name is the key here, so the inherited code should be that value. Consumers of AbstractTO probably rely on Codigo.

SelecionaTOs runs a SELECT over TBOPERADOR ordered by OPE_OPERADOR and maps each row, which gives a stable order. An empty table returns an empty list, not an error. One thing still needs a look: how the mapping handles NULLs. The test inserts only OPE_OPERADOR and OPE_SENHA, and the mapping converts OPE_ESTADO with Convert.ToInt32, which would throw on DBNull. The test should pin that a full load with an operator and a balance parameter set completes, and that a listed operator carries its code.